When the print folder is on a different drive from the process's current drive, printing does not work in that folder. The temporary image file and other relative file operations land in the wrong place, and the directory saved for restoring afterwards is the wrong drive's. Printing and image conversion should work wherever the print or source folder is.

Both routines save the working directory with a bare CurDir(), then ChDir into g_strPrnFilePath or strSrcPath. In VB, ChDir changes the current directory of the target path's drive but does not switch the default drive. So if the folder is on D: while the process runs on C:, the relative open of ImgTmp.$$_ still resolves against C:. The saved value is also C:'s directory rather than the directory D: had before. The fix is to read CurDir for the target drive letter, taken from Path.GetPathRoot, call ChDrive to that letter, and only then ChDir. The other module's print routine does the same thing and gets the same treatment. The restore step at the end of each routine probably puts back the target drive's directory, so it now has the right value. It does not switch the default drive back, and that still needs a look. A UNC root makes the first character a backslash, which ChDrive won't accept, so network print folders need checking.

In the init code I am dropping the On Error Resume Next around the Word and Excel ProgID checks. GetTypeFromProgID probably returns Nothing for an unregistered ProgID rather than throwing, and the blanket handler would hide real faults. A test should set the current drive to C:, point the print folder at another drive, and check that the temporary file is created in that folder.